Two failures occur when building unsolicited request messages. If a mandator has no "ConfigurePricesForPSP" function configured, price handling throws a null reference exception. When goods group restrictions include codes that resolve to no pump or product, the tender's product restrictions array keeps empty null slots. Both cases should be handled cleanly, and the tender should list only restrictions that actually resolved.

The PSP price check looks up the mandator's functions, filters by the name "ConfigurePricesForPSP" and takes FirstOrDefault, then reads IsSelected straight away. When a mandator has no such function, that lookup returns null and the read throws. Guarding with a null check and treating a missing function like an unselected one matches the FirstOrDefault intent, so the price list simply isn't applied.

In the restrictions block, tender.ProductRestrictions is preallocated with one slot per allowedGoodsGroupCode entry. A slot is filled only when both the pump and a matching product exist, so any code that fails either lookup leaves a trailing null in the array. That null probably serialises as an empty element or breaks whatever reads the tender. I could shrink the array afterwards using the counter, but collecting into a List<ProductRestrictionType> and calling ToArray once at the end is simpler. I'll also create each item only when a product matches. When nothing matches, the result is an empty array rather than nulls. Restrictions being null still leaves ProductRestrictions unset, as before. A test should cover a mix of resolvable and unresolvable codes and assert that the array length equals the number of matched products with no null entries. Another should cover a mandator with no "ConfigurePricesForPSP" function and assert that no exception is thrown.